Text parts print nothing on the command printers. On an SL/SI printer the text part produces no command at all. On an RCL (DURA) printer it produces nothing either, so labels come out without their text. Text should print on both. On RCL, text in a DURA printer font should use the printer's own font. Text in a registered external (gaiji) font should use that font after it has been sent to the printer. Any other font should still print, as an image. Multi-line text and text containing double quotes must come out correctly.

Right now both command-printer overloads of IPrint.PartsPrint in the text part return 0 and do nothing. The SL/SI overload still carries a note that the work belongs to the command printer task. The Windows path already works through PrintWin. The printer classes now build whole label commands. clsPrinter_Com_Rcl.MakeLabelCommand walks the parts and calls PartsPrint(this) on each one not marked NoPrint, so the text part's gap is what leaves the labels empty.

For SL/SI the printer has no fonts, and every part is sent as a monochrome bitmap. So the text part calls MakeTextImage at the printer's PrinterDPI and hands off to PrintComImage. I expect both helpers to live in the part's shared code, but that needs a check.

For RCL there are three cases. If clsTorvevexFont.SerchTorvevexFont says the font is a gaiji font, I first append ChgDURAFontToPri so the font gets downloaded, and then I select it by GetFontNo instead of by name. If clsPartsListFunc.IsDURAFont is true, the quoted font name goes into FNTF. Any other font is TrueType, so I render it at RCL_DPI and go through the same image path.

I could have rendered every font to a bitmap as SL/SI does. That would give up the printer's sharper native fonts and make the commands bigger, so I keep native text where the printer can draw it. The position comes from ChgPoint as HBR/VBR. FNTF takes height, width and rotation, and the width is FontSize_X only when UseFontSize_X is set and the value is positive; otherwise it falls back to FontSize. Numbers are formatted with InvariantCulture so a comma-decimal locale cannot corrupt the command. When Func_ComComment is on, a comment line goes first.

For XSTR, the text is split on line breaks after normalising CRLF to LF, and each line is quoted with embedded quotes doubled. A null PrintData is treated as empty.

A test should build labels with a DURA-font text containing a quote and a line break, and check the HBR/VBR values, the FNTF fields and the XSTR quoting. It should also check that an Arial text produces a logo download rather than FNTF, and that NoPrint parts are skipped.